The program asks the User Profile questions (printer, scanner, Windows Defender, firewall, wireless, network, Windows Update and so on), but it can't tell users how far their Windows services are from those answers, and it can't apply them in one step. The home screen's Services Diagnostics should list each installed service the answers cover, with its current and wanted startup, and give an overall rating. Automatic TuneUp should fix the services that differ. Until both exist, the profile answers have no practical effect unless users change services by hand.

Right now Common already knows how to apply one service from a profile. Apply_ProfileSetting takes a service name and a plain-text setting made of the name plus a code, and it is Private. Just above the spot where I'll add code, there is a check that returns False unless settings such as My.Settings.WinBackup are 2, so the answers are already stored in My.Settings under names like WinBackup. What doesn't exist is any mapping from an answer to the services it governs. So the program can't compare services with the profile, and the new Automatic TuneUp screen can't act on it.

I'll add one read-only table. Each row starts with the setting name, taken from the question's own words, and then lists the services that answer decides. Network, for example, covers LanmanServer, Browser and FDResPub, and Internet covers Dhcp and Dnscache. Keeping the mapping in one place lets the diagnostics box and the TuneUp read the same data, so they can't drift apart. A Yes of 1 means the service should be Automatic, and anything else reads as Disabled. From that table, a diagnostics function builds rows of service name, current startup string from FrmSrvcMngr.Get_StartupStr, and wanted startup. For the TuneUp I'll reuse Apply_ProfileSetting rather than write new registry code. That means making it Friend, so FrmAuto can pass code 1 for Automatic and code 3 for Disabled, the same as a Services Profile does.

The main edge case is a service that isn't present. WinTweaks.Common.Get_SrvcStartup reads 0 for a missing service, and drivers read 0 or 1, so I'll list only values from 2 to 4. That way absent services such as ehstart or UxSms on newer systems don't count as mismatches. The comparison is a plain string compare, so I still need to confirm that Get_StartupStr returns exactly "Automatic" and "Disabled". A service set to Manual will always count as a mismatch, which I think is intended.

The rating counts rows whose current and wanted values differ. No mismatches gives "Good" with Perform_Good, one or two gives "Poor", and more than two gives "Critical". The image comes back through a ByRef parameter for the home box. FrmMain has to call both functions, and FrmAuto has to list and apply the mismatches. Tests should check that an empty services key yields no rows, that a Manual service under a Yes answer yields one row wanting Automatic, and the exact rating boundaries at 0, 2 and 3 mismatches.